The splash-screen adverts should be saved and read under the program's current vendor registry location, HKEY_CURRENT_USER/Software/GARBEREX/ClearTerminal, like the rest of the settings. Today this code still goes through the older CCX settings object. If that is left, the adverts are split from every other setting, or the build breaks once that object goes.

The advert code reaches the registry through Program.CCXReg in four places. WriteDefaultAds stores each default as SplashScreen_0, SplashScreen_1 and so on, then writes an empty value after the last one. LoadAds calls WriteDefaultAds only when KeyExists("SplashScreen_0") is false, then reads keys in order until ReadString returns an empty string. Program now provides a single RegistryIO, GARBEREXReg, built from "GARBEREX" and "ClearTerminal". So these calls should use that object. Keeping a CCX alias beside it would mean two objects for the same settings, and a later reader could not tell which one is real.

The logic stays as it is. Only the registry object behind these calls changes. One edge case needs a look: a user whose adverts are stored only under the old key has no SplashScreen_0 under the new key, so LoadAds writes the defaults. Whether the old values should be copied over is a separate decision. Every other use of CCXReg in the project also has to be renamed, probably in the settings and update code too. A test should start with no SplashScreen keys under the new key and check that the defaults are written, followed by an empty value. It should also check that an existing SplashScreen_0 is not overwritten, and that reading stops at the first empty value.